The report queries in the declined/FCL, counter letter, declined letter and underwriting sheet reports build their SQL null-coalescing calls through a helper reached as `MilaRo.NVL`. That name is unclear and says nothing about its purpose. It is also no longer where the dialect-specific syntax helper is meant to be referenced. These reports should get their NVL fragment from the database syntax helper that the rest of the code is moving to. The SQL they produce and the data they return should stay exactly the same, and no report should be left pointing at the old name.

Right now the declined FCL report assembles one large SQL string. It splices in `MilaRo.NVL` wherever it needs a null fallback: formatted sums like Requested_Takaful_Sum, Approved_Takaful_Sum and fcl, member fields like Name_Of_Member, CNIC_Ref_No, DOB, Gender and Age, contact and company fields, state and city, and the final filter on `trim(med.remarks)` compared against 'N'. There is even a commented-out Effective_Date line that uses the same concatenation. The query then goes to `DB.ExecuteQuery`, and the DataTable comes back after `AcceptChanges`.

The problem is not the logic. The NVL token comes from a class whose name does not describe what it does. The sibling reports (CounterLetter, DeclinedLetter, uwSheetReport) get their NVL the same way. The function keyword belongs with the database syntax abstraction, so the references need to point at `DBSyntax.NVL`. I am assuming `DBSyntax` already exposes an `NVL` member that yields the same token. I still need to confirm that before relying on it, because if it renders differently, every column and the remarks filter would change meaning.

I'm doing a straight substitution of the qualifier. Nothing around it changes: the format masks, the `DateFormats.DD_MON_YYYY_DASH` usage, the CASE for MemberTitle, and the WHERE conditions on ORG_ID, MASTER_REF_NO, Document_type, ISSUE_COUNT and `SqlEscape(ItemNo)` all stay as they are. I could have used this moment to tidy the string building or swap in parameters. But mixing that into a rename would make the result hard to verify, so I'm keeping this to the helper reference only. I also thought about keeping `MilaRo.NVL` as a forwarding alias. Leaving two names for one thing is exactly the confusion I'm trying to remove, so every call site moves.

A few edge cases need care. The nested use in Approved_Takaful_Sum has NVL both inside TO_CHAR and around TRIM, so both occurrences must change or the line will mix helpers. The commented-out Effective_Date line still goes through C# concatenation, so it is evaluated and only commented out in the SQL. I'll update it too, so it compiles against the new name and a search for the old one comes back clean. The remarks filter depends on NVL mapping null to 'N'. If the new token behaved differently there, the row set would change, not just the display.

Beyond this file, the counter letter's TermofAcceptance CASE and its member columns need the same edit, as do the declined letter's select list including its Approved_Takaful_Sum CASE and the underwriting sheet's general info query. Other reports probably reference `MilaRo.NVL` as well, so I'll search the whole solution and convert every hit. Once nothing uses the old member, I'll check whether `MilaRo` can be slimmed down or removed.

For testing, the most useful check captures the generated query string for a fixed org id, master ref, issue count and item number before and after the change, and asserts they are identical. Beyond that, running the declined FCL report against a record with null FCL, null names and null remarks should still produce 0, '-' and an excluded row, respectively. A build of the solution with no remaining `MilaRo.NVL` references confirms the sweep is complete.